Quick Counter, started with C on a one-handed weapon, is supposed to catch an enemy strike that lands during the hop back. Instead, a green slime's attack in that window goes straight to the player's ordinary hitbox: the player takes damage and the charge is not sped up. Enemy attacks on players should meet the counter's hitbox first, and a regression test should cover the slime case.

The attack-phase collision loop walks xPhase.lenLayers in order and looks up hitbox colliders for each layer in dexHitboxColliders, with armorboxes looked up the same way. An enemy phase that targets players probably lists only ColliderLayers.Players, not Players_Priority. The counter hitbox lives on the priority layer, so it is never tested and the normal player hitbox takes the strike. I could add Players_Priority to every enemy attack definition, but that means touching each enemy and would break for any I miss. Instead I'll build a local copy of the layer list. When it contains Players and not Players_Priority, I insert Players_Priority just before Players, so the priority hitbox is checked first. The armorbox lookup uses the same local list. I copy rather than change xPhase.lenLayers because phases are probably reused between attacks. A phase that already names Players_Priority is left alone, which avoids checking that layer twice. Phases that never target players are unchanged.

For the test, I start a story game, wield the wooden sword, learn QuickCounter at level 1, and spawn a GreenSlime 16 units away with very high HP. I hold C until the current charge is a ShortswingSpellCharge, wait two frames, and force a slime strike. The test then checks that fChargeSpeedModifier is 0.35 and that the player's HP has not changed.